In the assembly resolve handler, the local `currentDirectoryName` suggests the process's current working directory. It actually holds the folder of the calling assembly's code base. A reader could easily assume the opposite. The name should say what the value really is, and behavior should stay exactly as it is.

The handler takes `Assembly.GetCallingAssembly().EscapedCodeBase`, turns it into a `Uri`, and reads `LocalPath`. It then calls `Path.GetDirectoryName` on that and loads `ITHit.WebDAV.Server.Wizard.dll` from the result with `Assembly.LoadFrom`. The comment just above explains the reason: an installer may set a working directory different from where the assembly lives. Calling the variable `currentDirectoryName` contradicts that comment. It reads like `Environment.CurrentDirectory`, which is exactly the value the code avoids using. I rename it to `assemblyDirectoryName` so the name, the comment and the logic all agree.

This is a local rename inside one block, so nothing else needs to change. The path computation, the DLL name, the `LoadFrom` call and the null fallthrough for other assemblies all stay as they are. No test is really needed for a rename. If there is one, it should still check that the Wizard DLL resolves from the assembly folder when the working directory is somewhere else.